In the test player, a scripted "click" moves the mouse and presses the button in the same frame. Game code that aims the cannon toward the mouse before firing therefore sees a stale position. Tests like "the cannon turns toward the mouse" and "a click fires a bullet from the barrel" need the pointer to arrive first. Mouse position must also not leak from one test into the next.

Right now the "move" and "click" commands set Input.mousePosition and Input.mouseButtonDown together, then run a single Engine.Step(FrameTime). A real player would see the cursor arrive at a spot before pressing there. Game scripts that turn the cannon in one frame and fire on mouse-down can act on the button before the aim has updated, so the bullet's origin and direction come out wrong. I'll step one frame right after setting the position. For "move" I stop there. For "click" I then set mouseButtonDown to true and step again. The button still gets set for "move"? No: it simply isn't touched, so I need to check that mouseButtonDown is reset elsewhere after a frame, probably in the engine.

Input.mousePosition is static, so a leftover position from one test would aim the cannon in the next. The constructor already resets Application.quitting, so I reset mousePosition to default there too. Tests should check that the cannon angle follows the mouse after a move. They should also check that a click spends the cost and spawns exactly one bullet from the barrel, at the expected height.